Dragging a tracker row from the hierarchy onto the unpair zone does not actually unpair it. The drop is accepted, but the tracker stays attached to its prop and keeps following it. Dropping a tracker there should detach it from its prop, leave the prop with no such child, and clear the tracker's connection. That way unpairing from the hierarchy does what users expect.

The unpair entry's drop handler takes the dropped row's value and calls `Parent.RemoveChild` on it. It relies on `AllowDrop` having checked that `Parent` is not null. The problem is that it passes `toRemove.Value` itself to `RemoveChild`, not `toRemove.Value.Element`. The value is the row's wrapper around the hierarchy element, so the parent is probably asked to remove an object it never held as a child. That would make the call a no-op, which matches the tracker staying put. The fix is to pass the wrapped `Element`. I'll leave the parent lookup and the reliance on `AllowDrop` alone rather than adding an unwrap step elsewhere.

The test should build the real path. I create a `Prop`, add a `VRTrackerHierarchy` with a tracker id as its child, wrap it in a `RowElementWrapper` on a `HierarchyWrapperRowEntry`, and drop that row on a `HierarchyUnpairEntry`. It should assert that `AllowDrop` accepts the row and that after `HandleDrop` the tracker's `Parent` is null and the prop has zero children. It should also assert that `connectionId` is empty, which I expect `RemoveChild` to handle, though that still needs a look.